In the server post-translation analysis report settings, turning on one file per user should demand that the export path contain the translator username placeholder. Today the dialog checks for a different placeholder instead. A path can then pass the check and still give every user the same report path, so reports overwrite one another.

When the dialog closes with chxSeparateFilePerUser checked, it looks in tpcExportPathRule.NamingRule for the placeholder string of ProjectTemplatePlaceholderType.User. If that string is missing, it shows a warning and cancels the close, so FormClosed never saves the settings. The warning's resource key, MustContainTranslatorPlaceholder, says the translator placeholder is what counts. The code tests for User instead. So a path holding only the User placeholder passes, and a path holding only the translator username placeholder is rejected.

The fix is to build the expected string through GetPlaceholderString with ProjectTemplatePlaceholderType.TranslatorUsername, and to reword the comment to match. The Contains test, the message and the cancel logic stay as they are. The wording of that message resource probably needs a look to confirm it names the right placeholder. A test should check three things: a path with only the User placeholder now blocks the close, a path with the TranslatorUsername placeholder saves, and nothing is checked when the checkbox is cleared.